The POS sale screens need to use types from the Microsoft.WinControls root namespace. Once that namespace is imported, the grid setup code no longer builds, because the plain BorderStyle name is ambiguous. The screens should compile again, and their grids should stay borderless.

Today this grid setup (g.VirtualMode, IsDrawCellOutBorder, ScrollBars.None, and so on) sets g.BorderStyle = BorderStyle.None. The bare name resolves only because System.Windows.Forms is the one imported namespace that supplies a BorderStyle. When I add the using for Microsoft.WinControls, that name probably becomes ambiguous, most likely because the root namespace declares its own BorderStyle. The compiler then rejects the assignment. The property on these DataGrid-derived controls still expects the WinForms enum, so I qualify it as System.Windows.Forms.BorderStyle.None. I prefer that to a using alias or to dropping the import, because it is explicit at the point of use and does not change what the other names resolve to.

The same pattern repeats in the BrowserCart, SelectOrder, SaleDefault, SalesProm, SaleDesk and Set screens, so every BorderStyle.None assignment there gets the same qualification. Some of those files seem to need it even without a new using, so they probably already see the conflicting name some other way. I should search the project for any remaining unqualified BorderStyle uses. A check should confirm that the solution builds and that each grid still renders with no outer border.